Each level test setup patches over the shared framework in its own way. The Outpost setup resets the platform and joystick mode itself, and it builds the black fade's sprite under the Pointer. TradingPost and the arcade tests repeat the same kinds of resets and fade and theme wiring, each a little differently. Leftover static state from an earlier run can leak into the next test. The wanted outcome is that every level starts from the same clean, complete framework, so that each level setup only adds what is particular to it.

Right now Outpost.Load calls Framework.Fresh and then does its own resets: it sets GlobalVariablesHolder's _currentPlatform to Default and turns InputManagerRenvevik.joystickMode off. After Framework.Level it finds FadeOutToBlack, reparents it under the Pointer at local zero, and adds exSprite and a SpriteTranslator with a transparent colour. TradingPost and ArcadeTests each do variations of the same work: joystick mode, PlayerDead and PlayerHasDied listeners, fade components, the Menus object with changeInterfaceColors, and the Ammut theme atlases. Any test that forgets one of these inherits stale statics or a bare fade.

I'm moving these into Framework. Fresh will reset the death, volume and lift-control listeners, the input manager's alreadyRun flag, joystick mode and the platform. Level will build the fade as a sprite under the pointer camera, plus Menus and both cursor themes. The alternative of a helper that every level calls would keep the duplication and still be easy to forget. With that in place, Outpost only needs to clear the fade, by setting the existing SpriteTranslator's spriteColor to transparent, and its comment should say "black fade cleared". TradingPost and ArcadeTests drop their copies. Level now adds the fade's components itself, so adding another exSprite or SpriteTranslator here would duplicate them. The tests should check that Outpost's fade starts transparent and that a second level test run after another one does not see its joystick mode or death listeners.